The download manager code uses vague local names such as `obj`, `iapplication` and `o` for values that have a clear meaning: the queried hardware generation, the discarded application out-value, and each progress-event handler. This makes the initialization paths and the event dispatch harder to read and review than they need to be. Rename these locals so each one says what it holds, and fold the single-use provider variable into its call. Behaviour must not change in any way. This is a readability cleanup only, with no new types, members or logic.

Right now the generation lookup appears in three places. One goes through `DeviceListProviderFactory.GetSingleton().QueryHwInfoParameter(deviceLink, HwInfoParameter.Generation)` inside a try/catch. The other two go through `deviceProvider.QueryParameter(HwInfoParameter.Generation)`, once right after subscribing `OnDeviceAccessible` and once under the `!initialized` guard in the listener. Each stores the result in a local named `obj` and copies its `ToString()` into `hardwareGeneration` when it is non-null. The name `obj` says nothing. The singleton is also held in a local `singleton` that is used only once. The overload that wraps `Download(..., out iapplication)` and the progress-event loop over `GetInvocationList()` with a `Delegate o` have the same problem.

I want names that state intent: `generation` for the queried value, `application` for the discarded out-argument, and `handler` for each invocation-list entry. I'll inline the singleton call, because the intermediate variable adds nothing and the chained call stays short. I thought about pulling the three generation lookups into a shared helper. They differ in source, though: the factory singleton with a device link versus the provider instance. One of them sits inside a try/catch with its own fallback. A helper would touch control flow in a change that should stay a pure rename, so I'm leaving the structure alone.

I need to check for edge cases around shadowing and scope. Each `generation` local is declared in its own block, so reusing the name across methods or blocks is fine. I should confirm there isn't a field or other local named `generation`, `application` or `handler` in those scopes that the new names would shadow or clash with. The `lock (dlmgrLock)` around the `Download` delegation is unchanged. The out variable is still declared right before the call and still ignored. In the event loop, `handler.Method.Invoke(handler.Target, ...)` keeps the same per-subscriber try/catch, so one throwing subscriber still doesn't stop the others.

Nothing outside this file should need to change, because only locals are renamed. Existing tests should pass untouched. The behaviour worth keeping pinned down is that `hardwareGeneration` stays null when the query returns null and takes the string form otherwise. I'd also keep a test that a throwing `DownloadProgressed` subscriber doesn't block later ones.